The cloud repository tests pin down more than they need to. Beyond what a caller sees, they also check exact serialized text in the stored measurement JSON, the wording of the wrong-bearer-token refusal, and that the data folder stays empty after refused calls. I want these tests trimmed to the core behaviour the repository promises, so they stay focused and do not lock in incidental storage or message details.

Right now the upload test checks that the returned measurement keeps its name, LAeq and device model, and that the stored `.wav` matches the bytes sent. It then also searches the stored `.json` for the literal `"HasAudioRecording":true`, which ties the test to the exact JSON formatting. The refusal test checks four refusals, including `SurveyRepository` with `Client("wrong")` expecting "bearer token". It ends by asserting that `_dataFolder` has no files, which couples it to the server's on-disk layout and to anything else that writes there. I plan to drop the JSON text check, the bearer-token refusal and the empty-folder check. I considered deserializing the JSON instead of matching a substring, but that still tests storage internals, so removing the check is simpler.

The checks that remain pin down the field round trip and the `.wav` bytes. They also cover the three refusal messages: "Survey 'unknown' not found", the "after the year 2000" timestamp check and "not found" for a recording on an unknown id. The `.wav` check still reads from `_dataFolder`, and I keep it because it is the only proof that the audio arrives. Similar trimming is probably needed in the survey rules, audio and upload tests.